The results component currently runs the analysis directly on the BeaverModel it receives from its input. This changes the upstream component's model in place. Running the analysis should leave the incoming model exactly as it was, so upstream components and other downstream consumers are not affected.

Right now the component takes the model from the input goo, calls AddKeys with it by ref, and then calls CalculateModel on it. It then wraps that same object in a GH_BeaverModel with the clone flag set to false. So both the analysis and the output share the very instance the upstream component owns. Anything else wired to that upstream output will see the keys and results written into it. Re-solving will also stack changes onto an already modified model.

My plan is to deep-clone the model right after building the ResultOptions and before AddKeys touches it. Once that copy is private to this component, passing false to GH_BeaverModel is correct, because cloning again would only waste work. The comment there needs rewording to say this. DeepClone probably comes from BeaverCore.Misc, so I need that using. Another option is to clone when the model is read from the input. Cloning right before the mutation keeps the cost inside the branch that really calculates. I still need to check that DeepClone copies every nested element that CalculateModel writes into. A test should confirm that the input model's state is unchanged after the component solves.